Double-clicking an inpatient admission that has no ward location crashes instead of opening the admission detail view. The double-click should behave like the detail command: it should still open the patient's admission detail and pass a placeholder ward id when no ward is assigned.

Today OnDoubleClick checks that an admission is selected. It then builds the UriQuery with SelectedAdmission.WardLocation.ID.ToString() directly. An admission with a null WardLocation therefore throws a null reference exception before PatientWorkspaceService.OpenPatientUseCase is ever called. The doc comment even says this path skips the WardLocation check that the detail command makes, so the two entry points disagree.

The fix is to guard WardLocation inline and send "-1" when it is null, as the detail command does. I'm not blocking the double-click for ward-less admissions, because the detail view should still open for them. I'll probably check that the detail view reads "-1" as "no ward" the same way whichever path it came from. I'll also reword the summary comment to match. A test should double-click an admission with a null WardLocation and assert the call receives WardId "-1". A second test should check that an admission with a ward passes its ID.